The 7-Zip wrapper in the game library client has Chinese doc comments, which makes it hard for most contributors to read. It also parses and stores a per-entry size from the archive listing that nothing needs any more. The comments should be in English, and the archive listing should only report each entry's path and whether it is a directory.

SevenZipService shells out to the 7-Zip CLI. ListArchive walks the technical listing's name/value lines, and for the current entry it handles "Attributes" (setting IsDirectory when the value starts with "D"). It also handles "Size", storing the parsed long into SevenZipEntry.Size when long.TryParse succeeds. That size field is dead weight. Callers probably only use Path and IsDirectory now, so I'm dropping both the Size property and its parse branch. Keeping the property unpopulated would be worse, because a silent zero would invite misuse.

Before removing the property I need to search the project for any reader of SevenZipEntry.Size and update or delete those call sites. That check probably touches the other files changing alongside this one. The Attributes handling and the path normalisation stay as they are. While I'm in the file, I'll translate the three summaries on the class, CreateArchive and ListArchive into concise English without changing their meaning: it blocks until the process exits, the archive format follows the extension, and listed paths use backslashes. A test should pin down that ListArchive still returns the expected paths and directory flags for a small archive containing both files and folders.